Marking a line as in use, or resetting it, fails silently when the caller's Line object is a different instance from the one stored in the line list. The stored line should be updated, tracked and later removed whenever its owner and line id match.

Right now UpdateLineWithConversation finds the target with l.Equals(line). If Line does not override Equals, which I still need to check, that is a reference comparison. A caller who builds or deserializes an equivalent Line never matches, so nothing gets updated. Even on a match, the method adds the passed-in line to the in-use list rather than the stored one, and the log prints line.InUse instead of the value just set on the stored line. On reset, inUseLineArray.Remove(l) has the same identity problem, so entries can linger in the in-use list.

My fix is to match on LineOwner (using string.Equals so null owners are handled) together with LineId. In the update, I add the stored l to the in-use list and log its value. In the reset, I use RemoveAll with the same predicate, which also clears any duplicates. I am not overriding Equals or GetHashCode on Line, because that could change how Line behaves in other collections. Tests should cover a distinct but equal Line instance being updated and tracked, and being removed from the in-use list on reset.